Firmware updates fail end to end. Sending a single byte to the device sends the wrong data, and reading a firmware package stops with a failure after its last fragment instead of saying that nothing is left. Updating a device from a package must work all the way through.

The single-byte write sends CStr(bytetowrite) to the port. That writes the decimal text of the value, such as "165", not the raw byte. Any command byte sent through this helper reaches the device garbled. I'll write a one-byte array instead, with offset 0 and count 1, so the byte goes out as it is. The discard-buffer handling and the error event stay the same.

The package reader is the other problem. Past the header, the fragments run up to a trailing offset value. Read keeps seeking to currentreadposition and reading a UInt16 size. Once the fragments run out, it treats the trailing offset as a size and reads past the end. The caller needs a clean -1 instead. So before seeking, I check whether the position has reached fssfx.Length minus Marshal.SizeOf(sfxoffset), and return -1 if it has. The sender probably already loops until -1, but that still needs a look. A test should pack a known image, read back every fragment exactly, and then get -1. A device test should show the image written end to end.